The form's member names do not match what the members hold. The HidDeviceWatcher field and its accessor are called "sequencer", even though they only watch for HID devices arriving and leaving. Several other fields and an accessor carry equally unrelated names. The names and comments should describe what each member actually is, so readers stop being misled about what the code does. Behaviour must not change.

The form keeps a DeviceWatching.HidDeviceWatcher in a field named testSequencer and exposes it through GetSequencer(). The comments around it also call it "the sequencer", but it does no sequencing. It is initialized, given device-found and device-lost handlers, launched, told about WM_DEVICECHANGE in WndProc, and started, stopped and released. So I'm renaming the field to deviceWatcher and the accessor to GetDeviceWatcher(), and changing "sequencer" to "watcher" in every comment. In this file that covers FinishSetup, WaitAndRelease and the ResetControls summary. I'm keeping the accessor as a method rather than switching to direct field access, so the call pattern stays the same everywhere.

The rename has to reach the other partial files too: the release path, the constructor wiring, and the null-conditional call in WndProc. appDirectory actually holds the threshold tool's path, and some counters are misnamed, so those get fixed in the same pass. Because this is a pure rename, nothing about behaviour should move. The one-second sleep before Release stays, disabling the panel before Start stays, and so does the initialization order. Probably the only useful checks are that the project builds and that no old names remain in callers.